The test helper that opens a connection accepts only a single block of configuration members. The new write tests need to lay overrides over a shared endpoint setup, for example XML format and XPath settings over the JSON defaults. Each nested setting should be overridable without restating the whole block. Existing read tests must keep working with the helper.

Right now `Open(string members)` wraps one string in braces, and `Configuration` merges that single object over `BaseConfiguration`, replacing arrays. Callers build the string by concatenation. The items read test appends ColumnDefinitions to the `Connector.Read(...)` output with a leading comma. Plain concatenation gives only a flat text join. A later part cannot deep-merge into an earlier member such as `InsertEndpoint.Settings`. The XML write test needs to change `DataTransformationExpression` while keeping the URL and flags.

So I'm changing `Open` to take `params string[] members`. `Configuration` takes the mapping first, then merges each group in turn, each wrapped in its own braces. Objects merge deeply, arrays are still replaced, and later groups win. The mapping default moves into a `Mapping` constant. Because every part now gets its own braces, this read test must pass ColumnDefinitions as a separate argument without the leading comma. Otherwise it becomes invalid JSON. `WriteTests.Endpoints` still concatenates with a comma inside one argument, which stays valid. The read test should still return the same items, columns and typed values, which confirms the split parts merge the same way as the old single string.